Local variable names in the shopping-cart menu item code are hard to read. Names like `v` and `rl`, and the underscore-prefixed, capitalised `_ShoppingCartHolder`, hide what each view is. The underscore prefix also makes a local look like a field. The same kind of cryptic or inconsistent local naming shows up in other Android screens. I want these locals renamed so they describe the view they hold and follow normal camelCase, with no change in behaviour, so the code is easier to maintain.

The shopping cart setup sets the menu item's action view to the `icon_shopping_cart` layout. It then pulls out the `shoppingCart_numberHolder` RelativeLayout and the `shoppingCart_number` TextView inside it. It writes MainActivity's `_numberOfItemsInShoppingCart` into the text. The holder becomes Visible when the count is above zero and Invisible otherwise. Last, it wires a click on `actionbarDefault_shoppingCartHolder` that shows a new ShoppingCartFragment and clears focus. The logic is fine. The problem is purely the names: `v` for the action view, `rl` for the badge holder, and a local called `_ShoppingCartHolder` that reads like a field.

I'll rename them to `actionView`, `numberHolder` and `shoppingCartHolder`, taken from the resource ids they come from. I'm keeping the nested null checks, the redundant inner `actionView != null` check, and the lookup of the holder straight off `shopMenuItem.ActionView` exactly as they are. Changing any of them would turn a rename into a behaviour change. The lambda captures `shoppingCartHolder`, so the rename has to cover that capture as well as the declaration. Otherwise the code won't compile.

The same cleanup goes across the other files. In the view-building and scanner screens, `view2`, `layout`, `layout1`, `_customView` and a dialog `Builder` misleadingly named `dialog` all get descriptive names. In the main activity, `item` in GetView, `DEVICE_ID`, `cj` and `numberOfParents` get renamed. A search-plate lookup that is read but never used can go. Nothing observable should change, so no new test is needed. A manual check is enough: the cart badge still shows and hides with the count, and tapping the cart still opens ShoppingCartFragment.